Two recorder bugs need fixing and pinning down with tests. If I pause, then click "New Track", recording quietly starts again in the new file even though I never un-paused, so unwanted audio gets captured. Separately, the session review lists durations wrongly once a take reaches an hour: a 60 min 30 sec file does not appear as "60 min, 30 sec". New Track should keep whatever pause state I chose, and review should show minutes and seconds for any length of a minute or more.

Right now buttonNewTrack_Click sets paused to true so the capture handler stays off the writer it is closing, swaps in a new WaveFileWriter, and then sets paused to false without condition. That is fine while recording, but if the user had paused first, the click resumes capture. The fix is to remember the pause state before forcing the pause and restore that value afterwards, instead of adding a separate code path for the paused case. The samples lost during the swap stay lost as before. The review's duration formatting checks TotalTime.Minutes > 0, but Minutes is only the minutes part within the hour. A 3630-second take has Minutes of 0, so it falls through to the seconds branch. Checking TotalMinutes >= 1 fixes that and keeps 125 s as "2 min, 5 sec" and 45 s as "45 sec".

For the pause case, the new test starts recording, records briefly, pauses and then clicks New Track. It waits about half a second and asserts that the new wavWriter has length 0. It also checks the track rows, which should probably read "0 sec" for the short first take and "Paused" for the new one. Then it answers the cancel prompt and closes the form.

For the duration bug, I extend the existing review test with a third segment of 3630 seconds. I write it at a tiny sample rate, probably 100 Hz mono, to keep the file small. The test expects "60 min, 30 sec" alongside the two existing rows.

I'm also disposing the new-session dialog after ShowDialog. Its own test asserts the dialog ends up disposed, because leaving it to Mono's finalizer could end the program at exit.